The ECR communication class is hard to read and search because of misspellings and inconsistent naming. Several text-code constants are spelled "Exceprion", a local is called `elmidTranslatResult`, the forms' cancel hook is spelled "Deligate", and a comment says "Loggser". The settings field is `_CommSetting`, while the sibling fields use lower camel case. `ELMid.SetErrorMessage` only returns a message, so its name misleads readers. I want the naming corrected and made consistent, including in the callers that live in the related files, with no change to runtime behaviour or to the messages users see.

This class wraps the ELMid calls: Init, OpenUsb/Open, Translate/TranslateExt and Close. It reports progress through `outputFormMessage` and a dictionary that maps each `RemoteCommTextCode` to a text constant. It reads its settings from a field named `_CommSetting`. Every other private field here is lower camel case, such as `_jobConstruction`, `_commState` and `_result`, so that one field stands out. It is referenced in many places: `initialize`, setting validation, the open path, the cancel-form notifications, the form setup, the validity check and the three message outputs. I rename it to `_commSetting` in every one of those places so no mixed reference remains.

The text-code constants for the Init, OpenUsb, Open, Translate and Close exception cases are spelled `..._Exceprion`. The enum members they are registered against are already `ELMid_Init_Exception` and so on. Fixing the constant names makes each dictionary line read as a matched pair. I change only the identifiers here, and the dictionary keys and registrations stay one-to-one. In the Translate loop I rename the local `elmidTranslatResult` to `elmidTranslateResult`. It is used in the branch that picks Translate or TranslateExt, the NORMAL comparison, the error code formatting and the `setError` call. I also correct "Loggser" to "Logger" in a comment.

The bigger naming problem is `ELMid.SetErrorMessage`. It takes a result code and returns the mapped resource string, and it sets nothing. That is why three callers write `message = ELMid.SetErrorMessage(...)` and the Translate error path writes `message2 = ELMid.SetErrorMessage(...)`, which reads as if it had a side effect. I rename it to `GetErrorMessage` in the ELMid file and update the four call sites here: Init, OpenUsb, Open and the Translate error path. The forms have a similar problem. `CancelForm` and `CommResultForm` both expose `setDeligate`, so I rename them to `setDelegate` and update both registration calls where the form is created. These methods are `internal`, so the renames probably stay inside the assembly. I still need to search the project for any other callers before I am sure.

There are also small clean-ups with no effect on behaviour. Three debug lines build their prefix with `string.Format("ELMid_Init Fail:", "")` and similar calls. A format string with no placeholders comes back unchanged, so plain concatenation produces the same log text without the misleading extra argument. The double parentheses around `ret == DialogResult.Cancel` go as well. The cancel handling under that check is unchanged.

I considered leaving the old names and adding correctly spelled aliases, but that would double the surface area for no gain inside one assembly. A single consistent rename is simpler. The risk is a missed reference, which the compiler will catch for the field, the constants, the local and the two methods. The edge case to watch is the text itself: the dictionary values, the resource strings from `GetErrorMessage` and the log prefixes must come out character-for-character as before. Nothing here should change a displayed message or a log line.

A test should show that for each `ELMidResult`, `GetErrorMessage` returns the same resource string the old method did, including the empty string for unmapped codes. It should also check that the text-code dictionary still maps every `RemoteCommTextCode` to its expected text. For the forms, a test should confirm that a delegate registered through `setDelegate` is still invoked when the user cancels. That covers the rename on both `CancelForm` and `CommResultForm`. The debug prefixes such as "ELMid.Translate Exception:" followed by the message can be checked to match their earlier output exactly.